The store tests carry their own copy of the sign-in and sign-out steps: resetting the world, clearing the REST and socket singletons, loading the loading scene, pressing the Facebook login button, waiting for the lobby, and disconnecting afterwards. The project already has a shared test-session helper that probably does the same thing, so the two copies can drift apart and a fix in one will not reach the other. The store tests should use the shared session steps and keep only the waits that are specific to the store, so every test suite signs in the same way.

Right now `StoreTests.SignIn` does everything itself. It sets `GameConstants.SERVER_URL`, calls `EngineLoop.ResetWorld`, and clears the private static `instance` fields of `ServerManager` and `Brain` through reflection. It then registers scenes, loads the loading scene and waits up to 5 seconds for a `LoadingPanel` with an active Facebook button, and calls `FBLogin`. After that it waits up to 15 seconds for the main scene, the purchased items, all three package lists and `VIPManager.RemainingDays == 0`, and finally runs 0.2 seconds so the app store can finish its set-up. `SignOut` calls `Brain.Instance.Disconnect` and waits for the loading scene. `Find<T>` is just `Resources.FindObjectsOfTypeAll<T>().First()`.

The trouble is that this is a private copy of general session plumbing. The singleton reset in particular depends on how `ServerManager` and `Brain` are built, and it is easy for one suite to be fixed while another keeps an old version. `TestSession` probably already provides `SignIn(url)`, `SignOut()` and `Find<T>()`, so the store tests should use it.

I will not move everything into the helper. I will keep the store-specific wait in this file: purchased items on the player and non-empty chips, diamonds and VIP package lists, followed by the 0.2 second run for the app store. This wait gets a 5 second limit, because reaching the main scene should now be the helper's job. I am dropping the `VIPManager.RemainingDays == 0` condition. Before doing so I need to check whether `TestSession.SignIn` waits for VIP state, or whether any store test depends on that state having arrived before it starts. If one does, that test should wait for it itself. I am also assuming the helper waits for the main scene. I need to confirm this, because otherwise the 5 second wait could start while the loading scene is still active. Since it only checks manager state, it would still pass, but it would not prove the lobby exists.

The per-test clean-up stays where it is in each test. Clearing `UnityPurchasing.PaidReceiptForTests`, resetting the `UnityPurchaseManager` instance through reflection and clearing `Advertisement.NoFillForTests` are all store concerns, so only the final `SignOut` call in each `finally` block changes. Because that reflection reset remains, `System.Reflection` is still needed. `System` and `Linq` may no longer be, so I will tidy the using directives to whatever still compiles cleanly.

One spot needs care. The logout test looks up the `LoadingPanel` inside a `RunUntil` predicate and relies on getting null while the panel is missing; today it uses `FirstOrDefault` for that. Switching it to `Find<LoadingPanel>()` is only correct if `TestSession.Find` also returns null rather than throwing when nothing is found. The old local `Find` used `First()`, which throws. I need to check the helper's behaviour before I make that swap.

To verify, every store test should still pass, and each should start from a fresh world and end back on the loading scene. Running the store suite together with another suite that uses `TestSession` would show that sign-in state does not leak between tests. The logout-and-login-again test is the best check of the `Find` semantics, and the tests that reset purchasing or advert flags check that their clean-up still runs before sign-out.